The enum Read overloads in GameProtocolSerializer take their first parameter under the placeholder name x. This holds for the ResultCode enums of Proto_SellSeizerHirePetResult, Proto_SendEnergyMailResult and Proto_SendGuildSeizerTowerDonateResult. The name says nothing about what the argument is, and it makes these methods read worse next to the rest of the serializer, which is being moved to descriptive names such as instance and dest. Each parameter should get a name that states it is the result code. Behaviour and signatures must not change otherwise, so that callers and the wire format are untouched.

Each of these Read methods takes a ResultCode value as its first argument. It reads an int32 from the ProtoReader and maps it to a ResultCode, starting from default(ResultCode) in a local named result. The doc comments say that values outside the accepted range throw. For example, Proto_SendEnergyMailResult accepts only 0 to 4, and Proto_SendGuildSeizerTowerDonateResult accepts only 0 to 6. The first parameter is named x. Judging from the method header and the first lines of the body, the incoming value does not seem to feed into the result. It probably exists only so that overload resolution picks the right Read for each enum type. Other partial files are switching from placeholders such as _, a and b to instance and dest. So the remaining problem here is readability and consistency, not behaviour.

For these methods I am choosing resultCode, not instance. That is the name the neighbouring message code already uses for this kind of field, for example instance.resultCode in Proto_GetGuildJoinRequestForMemberResult and Proto_CombineMaterialItemResult. Also, the argument is an enum value, not a message object that gets filled in, so instance would mislead. I won't rename the result local or change the signatures in any other way. Callers pass the argument by position, and the method stays private, so a rename is source-compatible. I still want to check that nothing calls these methods with a named argument x:. I also need to confirm that, further down in each body, x is not used anywhere I haven't read yet. If it is, those uses must be renamed as well, or the build breaks.

There are no runtime edge cases, because nothing observable changes. For tests, the existing round-trip tests for these three enums should still pass. They should pin down that every accepted wire value maps to the same ResultCode as before, and that a value just past the documented upper bound still throws. Building the project is the main check that the rename is complete.